Several shared enums give one value two names; MessageSeverity, for example, has both Info and Information. Code that turns these values into text can get either name, so keys and messages are unpredictable. Each value should have one name, used everywhere.

Today the synchronization command sends MessageSeverity.Information in two places. The first is the "started" notice. The second is the status overload, which maps SynchronizationStatus.Success to that severity and maps every other status to Error. In the MessageSeverity enum, Information is only an alias declared as equal to Info. When two members share a value, Enum.ToString and serializers are not reliable about which name they return. That matters wherever a name becomes text. The status overload already builds its resource key as "Synchronization_{status}", which shows how much depends on enum names. I am removing the aliases from MessageSeverity, ValidationMessageType, EntityType and the other enums that have them. Keeping the aliases and marking them obsolete would leave the ambiguity in place, so I am not doing that.

Once Information is gone, this file no longer compiles, so both uses change to Info. The value is the same, so the severity sent does not change. The sister command and the portfolio helper need the same switch. So do IPA and client callers that use AdvisoryMessage, ErrorMessage, LifeProduct or ValidationMessageType.Info. Tests should check that the started notice and a Success status both send Info, and that any other status sends Error.